The serial receive handlers in this form and several sibling forms block their reader thread every time a frame is shown. Each finished frame goes through a call that waits until the UI thread has decoded it and updated the labels and chart. The receive-timeout timer is also started and stopped straight from that worker thread. When the UI is busy, or waits on the port itself, reception stalls or can hang. Frame decoding and timer control should run on the UI thread without making the receive thread wait. Every frame must still be decoded from its own bytes.

Today serial DataReceived runs on a thread-pool thread and fills Com_dataframe one byte at a time. On the two header bytes it sets ComRcvTimer.Enabled and restarts the timer. When Com_fillidx reaches framelength it stops the timer and runs CRC_8.CRC8 over the buffer. If the result is 0, it switches on framelength (15, 7 or 29 here) and calls this.Invoke with a delegate. That delegate reads Com_dataframe through BytesTOStruct and updates fields, Reclabel and the chart. The comment says the blocking is deliberate: Invoke holds the receive thread, so the buffer is not overwritten while the UI reads it.

That blocking is the problem. Each frame makes the reader wait for the UI thread to finish drawing. If the UI thread is itself waiting on something tied to the port, the two threads can probably deadlock. Closing the port while a frame is being handled is the likely case. ComRcvTimer is handled from the worker thread as well. ComRcvTimer_Tick suggests it is a UI timer, which should only be started and stopped from the thread that owns it. So I move both the timer calls and the frame decoding onto the UI thread, and I post them without waiting.

Once the post doesn't wait, the reason for blocking goes away, and Com_dataframe can be refilled before the delegate runs. So, after the CRC check passes and before the switch, I copy the buffer with Clone. Each delegate then reads that `frame` copy instead of the shared array. I considered keeping Invoke and adding a lock around the buffer. That still leaves the reader waiting on the UI, so it fixes nothing. Calling this.BeginInvoke directly at each site would work. Still, a single MenuForm.PostToUi used by every form gives one place to handle a form whose handle is gone or is being disposed. I use that helper for the three timer blocks and the three decode blocks. The same pattern repeats in the sibling receive handlers, so they change the same way, along with any comments that still say Invoke.

Ordering needs some thought. Posts from one thread to the same UI queue run in order. So a header-byte restart followed later by the completion stop still applies in that order, even when both happen in the same DataReceived call. What changes is timing: the timer now starts a little after the header byte arrives, not at that moment. A tick could also fire between frame completion and the posted stop. I still need to check what ComRcvTimer_Tick does to Com_fillidx and bFilling in that case. It may now reset a parser that has already moved on to the next frame. Com_fillidx is also touched from two threads, which was true before as well.

A post can also arrive after the form starts closing. The helper has to drop it quietly rather than throw on a disposed control, and I should confirm it does. Queued decode delegates also pile up if frames come in faster than the UI can draw. Each one holds its own small copy, so that costs memory but leaves the data correct.

A test should feed two valid frames back to back without pumping the UI between them. It should then check that each posted decode sees its own payload, not the second frame twice. It should also confirm that DataReceived returns without waiting for the UI. A partial frame that stalls past the timer interval should still be discarded. Closing the form with decodes still queued should not throw.